Looking up a FieldLocation by id crashes with an out-of-range exception when no row has that fdl_id. Callers expect a missing record to come back as null, and the other data models' Get methods should behave the same way. That lets callers check for absence instead of guarding against exceptions.

Right now FieldLocation.Get runs a Query for the matching fdl_id and indexes the resulting list at [0]. Whenever the list is empty, that index throws. The comment even says so. The Get signature on the shared data-model interface returns an IDataModel, and a caller can reasonably treat null as "not found". Some sibling types already have GetById or GetByFieldIdAndCropYear helpers that return null, so this throwing behaviour is the odd one out. The same [0] pattern shows up across the other data-model Get implementations, so I'm changing them together to keep the contract uniform.

The smallest fix is FirstOrDefault on the query result, which needs a System.Linq using. I'm not adding a length check, and I'm not switching to a different lookup API, because this leaves the SQL and the parameter binding exactly as they are. When several rows match, the first one still comes back, same as before. Any caller that relied on catching the exception probably needs a look so it handles null instead. A test should pin down both cases: a missing id returns null without throwing, and an existing id still returns its row.